The main screen of the test harness has no task button. To exercise the epic task flow, a test has to attach the button by hand and wire the claim box's get button itself. A player in the harness cannot open the task list, see each task's name and progress, open the group's reward box, or claim. The button should always be on the main screen, start with its task list hidden, and have every button already working, so the whole flow runs from clicks the way it does in the game.

Right now, when the harness builds the scene, it creates the "WorldUIMain" placeholder and parents it under "UI Root", and nothing else goes in it. The prefab setup table wires some prefabs already, but the task button, the task list and the "Prefabs/ActiveDaily/ActiveDailyReward" box get no setup. So a role test adds the button itself with NGUITools.AddChild and adds the GetReward delegate to the reward's GetBtn by hand. That puts knowledge of the prefabs into the tests, when the harness is the place that describes what each prefab holds.

I'll register setups in Engine.PrefabSetups, grouped in a new TaskPrefabs helper called from the registration method. The TaskBtn prefab gets its TaskUI: an instance of the TaskUIPath prefab parented under the button and deactivated, so it stays hidden until the button is clicked. The TaskUI prefab gets its "RewardBtn" child's UIButton wired to TaskUI.OpenReward. The reward box's GetBtn gets GetReward. Then, after creating WorldUIMain, I keep a reference to it and add the TaskBtn prefab as its child. Wiring through setups instead of in each test means every load of the prefab is complete. This includes the box opened by OpenWindowsBase.

One edge case is the hidden list. It has to be inactive so that its OnEnable, which subscribes to the task events and refreshes, runs only when the list is shown. Also, OpenReward does nothing when the task list is empty. The role test should drop its manual AddChild and use TaskBtn.Instance, and stop adding the GetReward delegate, or GetReward would run twice on one click. A new test should click the button, check the rows' names and progress in Sort order, push one task update, open the box, check that GetBtn is enabled, click it, and assert that the reward request is sent and no exceptions are logged.